The reservation chart on the bookings form draws no reservations. The grafik view asks its owner for the reservations of the visible period every time it paints, but the form never answers. Bookings should appear on the chart and be shown for whatever dates are in view.

The form's designer setup for grafikView1 wires up ReservationPeriodChange, MouseMove, StartDateChange and MouseHover, and nothing else. GrafikView, however, does not hold reservations of its own. On each paint it raises ResolveRezerwacje with the period's StartDate and EndDate and draws whatever the handler adds to args.Rezerwacje. With no subscriber that list stays empty, so the grid paints rooms and days but no bars.

I'll subscribe a handler, grafikView1_ResolveReservations, using the ResolveRezerwacjeEventHandler delegate, next to the other grafikView1 hookups in the designer code. Its body is probably best modelled on the sample planner: add each reservation that overlaps the requested range, meaning EndDate on or after args.StartDate and StartDate on or before args.EndDate. Both days count inclusively, so stays that cross the window edges still show. The handler runs on every redraw, so it should query cheaply. Where the form keeps its reservation data still needs a look. A test should scroll StartDate and confirm that bars that overlap the window show up, and so do edge-crossing stays.